The shaft-runout test that checks the dial indicator is connected in its dialog repeats, step by step, the whole Home start-up and unit-connection sequence that a shared helper already performs. The only difference is that it needs an extra dial-indicator peripheral on the radio. That copy will drift from the shared flow. The test should reuse the common connect routine and still get its extra peripheral.

Today the test does the whole setup itself. It shuts down UnitBleService, sets the BleApiV2.PeripheralsVariable environment variable to StandInUnits plus the RF-CRAZY-01 entry, wires BluetoothUnits and starts "basic". It then clicks through both unit selections, presses Continue, waits for "Units connected" and pauses 500 ms. BasicHomeTests.StartAndConnectUnits does the same fresh-start work, but it hard-codes StandInUnits as the peripherals list, so this test cannot use it.

I'll give StartAndConnectUnits an optional peripherals parameter that defaults to StandInUnits. Existing callers then keep their behaviour. The test passes StandInUnits plus the extra dial indicator. Keeping the default argument, and not adding an overload, means the other call sites need no edits. keepData stays false, which probably matches the old AppRun.Start("basic") call. The part of the helper after the one-second wait still needs a look, to confirm it clicks both units and Continue and waits for "Units connected". The test already polls until measurement_setup.txt exists and is non-empty, so I'm dropping the fixed 500 ms pause. The test itself should keep proving that the setup file is written, that New alignment works, and that the dial indicator connects in its dialog.